Some names in the save-data class mislead readers. `IsAIBattling(bool)` reads like a query but actually records whether an AI battle is in progress. Locals such as `timestr1` and `span1` don't say that they hold the power-recovery begin time. The piece-crafting code also carries a cast that adds nothing. I'd like these names to say what they do and the noise removed, so the account and power logic is easier to follow. Behaviour must stay exactly the same, including how other classes record the AI-battle state.

The method named `IsAIBattling(bool flag)` doesn't answer a question. It writes `account.isAIBattling`, setting it to 1 when the flag is true and to the other value when it is false. SaveData calls it after loading, and BattleManager calls it when an AI battle begins and ends, so readers of those call sites would expect it to return something. I'm renaming it to `SetAIBattling(bool battling)`. Because it is public, both BattleManager call sites must change with it. I'll search the rest of the project for any other callers so the rename doesn't break the build.

In the account load, `timestr1` holds the "PowerRecoverBeginTime" string, which is parsed into `powerRecoverBeginTime` or set to `DateTime.MinValue` when it is "0". In the power purchase, `span1` is the time elapsed since `powerRecoverBeginTime`. I'll call them `begintimestr` and `beginspan` so each reads as the partner of `timestr` and `span`. Only the names change: the "0" sentinel, the negative-minutes check and the reset to `DateTime.Now` stay as they are.

In the equip-piece crafting, `num = (int)(save.count / info.needpiece)` wraps what is probably already an integer division in an extra cast. The comment's example of 23 pieces with 10 needed giving 2 items and 3 left over shows that truncation is what's wanted. I'll drop the cast and let the compiler confirm that both operands are integers. If either were a float, removing the cast would not compile, which would tell me to stop.

A test should check that `SetAIBattling(true)` stores 1 and `SetAIBattling(false)` stores the non-battling value. It should also check that crafting from 23 pieces with `needpiece` of 10 still gives 2 items and leaves a count of 3.